When a spline controller is moving an object along its curve, drawing the spline's editor gizmos puts the moving object back at the start of its path. Previewing a curve in the scene view while the race runs therefore disturbs the motion being watched. Drawing the preview should leave the object's progress along the spline exactly where it was. A test should guard this behaviour.

Today `DSplineController`'s gizmo drawing always calls `SetInterpolationData` and then `Init` on `spInterp` before it steps through the curve in `DrawSteps` increments. Once `Start` has run, `spInterp` can be the live `_splineInterp` that drives `ControlledObject`. Setting that interpolator up again restarts it, so every gizmo draw rewinds the follower. My fix is to skip the setup when `spInterp` is `_splineInterp`. That interpolator was already built from the same points and wrap mode, so it can be drawn as it is. Any other interpolator still gets its data and `Init` as before. I could instead give the preview a throwaway interpolator every time, but the existing branch already tells the live case apart, and skipping is the smaller change. While I'm in this file I also guard the `runningTotal/totalPath` division for a zero-length path, which would otherwise divide by zero.

The test belongs with the track tests because the track's centre line is built from this controller. It creates a curve object with three child control points 10 m apart along z and a follower object, then calls `Start` and `Advance(0.25f)`. Next it calls `OnDrawGizmos` and advances by `0.25f` again. It asserts that the follower's z is 10 to three decimal places, which is probably the middle of the 20 m path. If the gizmo draw rewinds the interpolator, the follower should end up short of that point. Both objects are destroyed afterwards. I also update the class comment so it covers the spline.